On the blackjack control bar, each quest update is supposed to restart the daily quest icon's blink. Instead the earlier blink loop is never stopped, so loops pile up and fight over the icon's visibility, making it flicker erratically. Only one blink should run at a time.

OnQuestUpdated calls StopCoroutine("BlinkButton") by name. It then starts a new blink with StartCoroutine(DailyQuestManager.BlinkButton(...)), passing an IEnumerator. Unity's string form of StopCoroutine only stops coroutines that were started with the matching string form on this MonoBehaviour. A coroutine started from an IEnumerator is never stopped by name. So every quest update adds another BlinkButton loop on m_DailyQuestIconActive, with its own _OnSec/_OffSec timing, and none of the older loops end.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field, and to stop that handle before starting a new blink. I could instead start the coroutine by string, but that doesn't work: the enumerator comes from a static method on DailyQuestManager, not a method on this component, and passing parameters through the string form is clumsy. The handle is null until the first update, so the stop needs a null check.

Things that still need a look:
- Other places in this class that may start or stop the blink.
- What happens when the object is disabled, since Unity stops its coroutines and the stored handle would then be stale.

A test should fire several quest updates in a row and confirm that only one blink loop drives the icon afterwards.